A client contact that hands out a credit, or proposes moving a client, records nothing of that credit or of the move's odds and loyalty cost. A complaint does not say which trip it concerns or what that trip earned. These should be kept so they can be shown and acted on later.

Today `ClientContact` stores `SharePercent`, `Loyalty` and the reply fields. When a notice grants a credit, or a proposed move is put to the client, the outcome is lost once it is computed. `ClientComplaint` already has `CreditLeft` and `CreditUntilUtc`, but it cannot point back to the trip it is about. I am mirroring the complaint's credit pair on the contact: a `decimal` remaining amount and a nullable expiry. I considered reusing `Loyalty` for the move's cost, but it already holds the loyalty the contact moved, so the odds and cost of a proposal get their own doubles. The complaint gains a nullable `TripId` and a `TripRevenue`, because older complaints and those not tied to a trip have none.

These are persisted entities, so the schema probably needs a migration with defaults for existing rows. The code that creates contacts and complaints still needs a look to fill the fields in. A test should round-trip a contact with a credit and a proposed move. It should also check that a complaint without a trip keeps `TripId` null and `TripRevenue` zero.